The upgrade purchase code in the garage menu behaviour has a small readability wart. Every engine, transmission and wheel purchase resets the garage car model to a fixed spot, and in each of those places the last coordinate is wrapped in parentheses it doesn't need, written as (-27.1f). That makes the eight repeated lines look as if the z value is special or computed, when it is just a plain constant like the other two. Please write these position assignments in the same plain form as the rest of the vector. Purchase behaviour and the resulting position must stay exactly the same.

Each purchase branch in this behaviour follows the same pattern. It sets the new level, applies the matching value to the RCCCarControllerV2 on car01, subtracts the cost from coins, moves car01garage to a fixed localPosition, and then writes the level and coins to PlayerPrefs. The engine handlers use engineTorque with EngineTorqueLvl_1 through _3. The transmission handlers use maxspeed with MaxSpeedLvl_1 through _3. The two wheel handlers toggle wheels1garage and wheels2garage. All eight place the model at a Vector3 of 64.64f, -23.72f and a parenthesised -27.1f.

The parentheses around -27.1f do nothing. Unary minus on a float literal already binds as one value, and an argument position in a constructor call never needs grouping. They do suggest to a reader that something is being guarded or computed there, and a reader scanning eight copies could reasonably stop and wonder whether the z value differs from branch to branch. It doesn't. The fix is to write the literal as -27.1f in every one of those assignments, matching how -23.72f is already written beside it.

The repetition itself suggests a bigger refactor: pull the position into a single field or helper that every purchase calls, or fold the whole "apply, charge, reposition, save" sequence into one routine. I'm choosing not to do that here. The branches aren't identical. Some set rotator_reclam.reclam_on_easy and some toggle wheel objects, and there is a comment about writing level and coins together so a restart sees a consistent pair. Restructuring would touch that ordering and widen the change well beyond a cosmetic one. Keeping this to the literal form leaves the control flow, the PlayerPrefs write order and the per-branch side effects exactly as they are.

There are no real edge cases. The compiled float is the same bit pattern with or without the parentheses, so the model lands in the same place after every purchase. The one thing to be careful about is catching every occurrence consistently, so no mix of styles is left behind. I'll search the file for the parenthesised form rather than trusting memory, because the same assignment appears across three upgrade categories. If any other place in the file sets car01garage to this position in a different form, it probably deserves the same treatment, and I'll check while searching.

Nothing else needs to change. No signatures, fields or serialized values are involved, so scene and prefab references in the editor are unaffected. The comment above the first assignment, saying the model moves to this fixed spot after every purchase, stays accurate and can stay where it is.

For verification, the point to pin down is that behaviour is unchanged. After buying any engine, transmission or wheel level, car01garage's localPosition should read 64.64, -23.72, -27.1. The coins deduction and the saved EngineLVL, TransLVL or WheelLVL values should also match what they were before. A quick play-mode check of one purchase per category, or an edit-mode test that invokes a purchase and asserts the position and the saved prefs, would confirm it. Beyond that, a clean compile is the main signal.